In the morph editing form, several identifiers carry the meaningless fragment "elvaRia" where a readable word belongs. Examples include the vertex select and collect menu items and their click handlers, the auto-collect sub-view menu item, the sub-view collect helper, the vertex reset helper, and the CE vertex-morph diff call. These names are hard to search for and hard to understand, and they do not match the rest of the code. They should have clear names that say what each member does ("select vertex", "collect vertex", "reset vertex", "get vertex morph"). Behaviour and menu text must stay exactly the same.

Right now this form refers to its members through names that cannot be read: MenuItem_SelecelvaRia, MenuItem_CollecelvaRia, MenuItem_AutoCollecelvaRia_SubView, the handlers MenuItem_SelecelvaRia_Click and MenuItem_CollecelvaRia_Click, the helpers CollecelvaRiaSubView and ReseelvaRia, and the call CE.GeelvaRiaMorph_DifferVertex. The comments next to them are clear about intent: 頂点選択, 頂点絞込み, and resetting edited vertices to the pre-edit state. The menu captions are just as clear, for example "相違頂点を選択(&S)". Only the identifiers are unclear. Each odd name sits where a word like SelectVertex, CollectVertex, ResetVertex or GetVertexMorph is plainly meant, so I restore those names.

This is purely a rename, so I want no logic to change. CollectVertexSubView keeps its collectMenu parameter with a default of true. It still returns early when collectMenu is true and the auto-collect item is unchecked. ResetVertex keeps the parameters int[] vx = null, bool reset = false and bool msg = true. Its three callers pass the same arguments as before: selected indices, then nothing, then indices with true and false for the silent move to the baseline. The enable and disable blocks that turn the two menu items off at setup and on when a morph is being edited stay the same apart from the member names. Given all that, renaming by hand and keeping the semantics identical makes more sense than reworking these methods while I'm in here. Mixing a rename with behaviour changes would make both harder to check.

The field declarations and event wiring live in this form's designer code, and that has to move in lockstep. The designer creates the ToolStripMenuItem fields, adds them to MenuItem_Edit's drop-down list, sets their Name strings, and hooks Click to the handler methods. If a handler gets renamed here but not there, the build breaks. The designer's Name property strings change too ("MenuItem_SelectVertex" and so on). Anything that looks items up by name string, or a resource file keyed by the old field names, would silently stop matching. I still need to search the project for the old string forms.

The CE call is different. Renaming the call site to GetVertexMorph_DifferVertex only compiles if the method itself in CE is renamed as well. That definition lives elsewhere and has to be updated in the same change. The same applies to its sibling GetVertexIndex_Face, which another form now calls. That other view form has its own MenuItem_SelectVertex, MenuItem_CollectVertex and MenuItem_SelectFace_SelectVertex items. It also calls PmxDraw.SelectFace_SelectVertex and toggles vtCtrl.TB_FrontVertex, so PMXDraw and the vertex control need matching renames. I'll grep the whole solution for "elvaRia" to catch any leftovers, including local variables like selectVertexs.

There are edge cases to watch. Both forms declare fields with the same names, but each is a separate partial class, so there is no clash. Menu captions and keyboard accelerators stay the same, so nothing changes for users. Saved settings or layout files probably don't store these control names, but that is worth confirming.

Since this changes no behaviour, a test should confirm that nothing moved. The solution has to build with no unresolved references. With no morph loaded, the select and collect vertex items should be disabled, and they should enable once editing starts. Clicking each item should still run its handler. Unchecking the auto-collect item should stop the sub-view from being filtered. Both reset actions should restore the same vertex positions as before, with and without their messages. Diffing two models should give the same vertex morph offsets.